Items added to a FileInfoCollection through any of its AddRange overloads cannot be looked up by name afterward, and Contains(string) reports false for them even though they are in the list. Replacing an item through the indexer also leaves the old item's name registered, so that name stays blocked. Bulk-added items should be findable by name just like items added one at a time, and a replaced item's name should be released.

Right now each AddRange overload, whether it takes another collection, an enumerable of FileInfoBase, or an enumerable of TFileInfo, only appends to itemList. It never touches itemHashtable, which is the name index that name lookup and Contains(string) depend on, so anything added in bulk is invisible by name. I want to give all three loops one shared path that also records the name. A small private helper makes sense here. It should skip null items, because the enumerables might yield them, and it should skip names that are already indexed. That way a duplicate arriving in bulk keeps the first entry rather than throwing halfway through the range. That is deliberately softer than single Add, which probably rejects duplicates; throwing mid-loop would leave the list partly appended.

The indexer setter has the opposite problem. It throws if the new name is already indexed, but when it succeeds it never drops the old item's key, so that name stays claimed by an item that is no longer in the list. Before overwriting the slot, I want to remove the old name, but only when the index entry actually points to the old item. With duplicates now tolerated in bulk adds, a name can map to a different item, and I must not drop that entry. The check for an existing name still runs first and still rejects reusing the item's own current name, so I'm leaving that alone. The stale comments at both spots need rewording. Tests should cover three things: items added via each AddRange overload are found by name; a null or duplicate inside a range doesn't throw and the first item stays indexed; and after replacing an item, its old name can be added again.